Users' passwords are kept in the user table exactly as typed, and login compares them as plain text. Stored passwords should be hashed instead, while users whose passwords were saved earlier must still be able to log in, and their stored value should move to the hashed form.

Login validation loops over BPXMDUserMgr.aXMDUserList and accepts a user when the ID matches in any case and _mdu.Password equals pwd exactly. Once the user manager holds BCrypt hashes, that equality no longer matches a correct password. So the comparison has to go through BPXMDUserMgr.CheckPassword. It verifies against a hash, and it falls back to a plain comparison for rows IsHashed does not recognise, meaning values that are not 60 characters starting with "$2".

Because existing tables still hold plain passwords, I'd rather convert each row when its user logs in than require a separate migration. At that point pwd has just matched the stored text, so I hash it with HashPassword, put it in _mdu.Password and call BPXMDUserMgr.Save. Users who never log in keep a plain row, and CheckPassword still reads it. A plain password that happens to look like a BCrypt string would be taken for a hash; that seems unlikely. The change-password, forgot-password and user edit forms need to store hashes too. A test should check that a plain row logs in and comes back hashed, and that a wrong password is still rejected.